The integer sparse storage code sorts its index and value lists through `Module1.aly`. That name says nothing about what the call does, so anyone reading the import and rebuild paths has to look it up to learn that it reorders value lists in step with their keys. The same cryptic sort aliases (`aly` and `alv`) are used in the other sparse storage classes. I want every caller to use the descriptive sorting helper directly, so the opaque aliases can be dropped. Sorting results, duplicate handling and row layout must not change.

In the integer sparse storage, every path that builds storage from lists ends in a sort before duplicates are handled, mostly by the merging step (`SparseStorageInt.bra` or `brb`) and in the one-index single-row form by a binary search among the distinct cells. This covers the linear-index import, the two-index import, the column-major route through `rowBegin`, the single-row form, and the shared rebuild path. The sort is `Module1.aly` in one of two forms: keys plus a value list, or keys plus a second int list plus a value list, over an inclusive `lo`..`hi` range. Both forms only forward to `ArrayHelpers.SortByKeys` with the same arguments. So the problem is readability and indirection, not behaviour. A reader sees `aly` and cannot tell it reorders `colIndx`, `val`, and sometimes `rowIndices` or `positions`, together by key.

I'm replacing each call with `ArrayHelpers.SortByKeys` and leaving the arguments alone. I could instead rename the wrapper to something clearer inside `Module1`. That would keep a second name for an operation that already has a good one, and `Module1` already carries several such aliases. Calling the real helper removes a layer and makes the call sites self-explanatory. Once no caller is left, the `aly` and `alv` overloads in `Module1` can go. `Internals_creorder` and `Introsort` forward to the same helper too. They still need a look for callers, but I'm leaving them for now to keep this step narrow.

Overload resolution is the main thing to watch. The wrapper signatures match the helper's exactly: `(IList<int>, IList<T>, int, int)` and `(IList<int>, IList<int>, IList<T>, int, int)`. So each call should bind the same way. Calls like `SortByKeys(rowIndices, this.colIndx, this.val, ...)` still treat `colIndx` as the secondary int list and `val` as the values. The two-list call `SortByKeys(this.colIndx, rowIndices, 0, count - 1)` still infers `T` as `int` and moves only the row positions. The ranges stay the same: `0..CountCells - 1`, the per-run `segmentStart..f - 1` (or `q - 1`), and the tail `segmentStart..count - 1`. The tail run is still handled after the loop, because the loop only closes a run when a larger row index appears. When storage is empty, `hi` is `-1`, and whatever the helper does with that is unchanged, since the wrapper passed it straight through.

Several comments name `Module1.aly`: the note about per-row passes, the note about segments sorted with their input positions, and the rebuild note. They need to name the helper instead, or they'll point at something that no longer exists.

Removing the wrappers from `Module1` only compiles if every caller across the project moves at the same time. That includes the generic sparse storage (which uses both `alv` and `aly`) and the column-oriented double storage, where `alv` and `aly` sort `rowIndx` against `cols`. I'll search the whole project for any remaining `alv` or `aly` use before deleting the overloads. The `global::` prefix used in one of those files should resolve to the helper the same way.

A successful build with the wrappers gone is the first check. Behaviour should be pinned by constructing integer sparse arrays from unsorted index and value lists in each supported layout, both with and without duplicates, and with summing both on and off. The resulting `colIndx`, `val` and `rowBegin` contents should match the current output exactly. That includes cases where a row has a single cell, where the last row run is longer than one cell, and where the input is empty.